The resource manager code is cluttered with throwaway locals. In several methods a value is stored in a temporary variable only to be returned on the very next line. This makes the loading and unloading paths longer and harder to scan than they need to be. The wanted outcome is tidier, more direct code with exactly the same runtime behaviour. It is part of a wider readability cleanup.

Several methods in this class follow the same pattern: they assign a value to a local and then immediately return that local. The cases are the `ResourceLoadImp` calls in the two synchronous load paths when nothing is loaded yet, the `ResourceLoadAsyncImp` call in the async path, the `UnLoadResource` call in the unload-by-path method, and the `FindLoadedImp(item)` overload, which forwards to `FindLoadedImp(item.assetName)`. None of these locals is used anywhere else, so I can return the call expressions directly. Evaluation order and side effects stay the same, and so do the return types.

The point is purely readability. I am not touching the surrounding logic: the null checks, the `Loding` state checks, `AddRef`, and the `onLoadEndWrapper` closure all stay as they are. The same cleanup runs across other files: one-use boolean flags are inlined into `if` conditions, and an unused `GameObject` local is dropped. So this file only needs to match that style. No new tests are needed beyond confirming that the code still compiles and that existing load and unload behaviour is unchanged.